The round button control creates a GraphicsPath for each paint and each time its region is requested, and it never releases it. Under frequent repaints this leaks GDI+ handles and unmanaged memory. Each path should be released as soon as it has been used.

The paint routine builds a GraphicsPath, adds an ellipse slightly inflated from the drawing rectangle, and feeds it to a PathGradientBrush. The brush is already disposed in a using block, but the path is not. The region property getter also creates a GraphicsPath, wraps it in a new Region, and returns without disposing the path. GraphicsPath holds a native GDI+ object. Unless something disposes it, it lives until the finalizer runs, so repeated painting piles up native resources.

I am wrapping both paths in using blocks so they are disposed deterministically, even if drawing throws. In the getter, returning the Region from inside the using is fine because the Region constructor copies the path data, and the caller still owns the returned Region. I keep the existing brush block nested inside the new path scope rather than restructuring the paint code. A test is hard to do beyond repeatedly painting and reading the region, then checking that the handle count stays steady.